In this test, the block that re-sends group 20's definition (start_update for id 7 with an identity transform, setentities carrying the triangle's three edges and face plus some labels, updatecomplete, then ten frames) is written out twice. It appears once near the top with a single label and again later inside a loop that sends two labels and then one. The copies can drift apart, and the later step is harder to read than it needs to be. I want the definition written in one place, with each re-send stating only which labels it carries. The messages sent and the assertions must stay the same.

The test first sends group 7's definition with one label attached to face 30, grabs the label's display transform for id 40, and later checks that re-sending the definition with an extra label (a copy with id 41) and then with only the original label leaves the label count where it started. Both places build the same command sequence by hand. The later copy already builds the entity list as an array of the edges and face and concatenates whatever labels it is given. The earlier copy passes the label as one more argument to Entities. So the two are structurally different, even though they mean the same thing.

I'll make a local function inside the test that takes a params array of label rows. It appends them to the fixed geometry, sends the three commands and advances ten frames. A local function fits better than a class helper because the geometry is specific to this test and it reads naturally next to the label setup. params double[][] lets the calls read as SendDefinition(label) and SendDefinition(label, label2), which replaces the foreach over a jagged array with two explicit calls in the same order. That ordering matters: two labels first, then one, so the test exercises both adding a label and removing it again.

One thing to check is that the first send now goes through the same Concat path as the loop did, so Entities receives a single array instead of separate arguments. That relies on Entities being a params double[][] function, which the existing loop call already assumes. Concat and ToArray need System.Linq. The file probably already imports it, since label.ToArray() and the old loop use it. The function does not have to be declared before its first use in execution order. C# local functions can be called anywhere in scope, but placing it right where the first send happened keeps the reading order unchanged.

No behaviour under test changes. The assertions stay as they are: the label transform lookup for id 40 right after the first send, and Labels() matching its earlier count after the two re-sends. If anything, this makes it easy to add further label-combination cases later without copying the command sequence again.